The source view's "resolve source" flow has no automated test. That flow asks the user through modal dialogs to skip, or to browse for a missing symbol file and then a missing source file. The test helpers can only read back the text of a single dialog. They cannot answer a chain of dialogs: click a named button, or type a path into a file dialog and open it. A UI test of the analyzer therefore cannot follow the flow end to end. Also, the step that closes the progress windows is private to the function-views tests, but other UI tests need it under Mono too.

The shared test data class already has a helper that hooks Application.Idle while an action runs, so that a modal dialog opened on this thread can be looked at from inside its own message loop. It then returns that dialog's text. Its subscribe/run/unsubscribe part is written inline. I want a second helper that answers several dialogs in order, so I'll move that part into a small private method, WhileIdle, that both helpers call. The text helper keeps its behaviour and just returns text afterwards.

The new Answer takes the answers as a queue. On each idle it walks a copy of Application.OpenForms, since clicking can close forms while I iterate. It skips forms that aren't visible or modal. In a form it first looks, recursively through Controls, for a visible button whose text equals the next answer. If there is no such button but there is an editable drop-down combo box (the file-name box of a file dialog), it types the answer there. It then picks the button whose text, with "&" stripped, is "Open". It dequeues, clicks, and returns, so one answer is given per idle. After the action I assert that the queue is empty, so a dialog that never appears fails the test rather than passing quietly. The risk is a dialog with both such a combo box and a button matching a path, which is unlikely. The combo-box lookup assumes Mono's managed file dialog layout, and that probably needs checking.

EndProgressWindows moves here as a public method, built on Cast<Form> instead of ArrayList, hence the Linq using. The function-views tests call it through the class. The new source test runs resolve twice: "Skip" must leave "Source: N/A", and then browsing to the pdb and the source must show "Source: AnalyzerTestData.cs".